The colour and lighting code in this settings panel is hard to read. Locals are named c, bm, cl, b, v, index, Num and i. The public ModeSelectionChanged takes parameters called Num and i, so a caller cannot tell which one is the region and which is the mode. Conditions are written as !(x == 2), and bytes that are already bytes are cast to byte again before they are written to the light data arrays. I want the names to say what they hold and the noise removed, with no change at all in behaviour, so the mode and region logic is easier to maintain.

Several handlers in this panel read a colour and push its R, G and B into RGBValue's three sliders. The thumb-drag handlers read it from a pixel of Map. The slider handler builds a System.Drawing.Color. The preset-border and CheckBox handlers read it from a SolidColorBrush background. The handlers name their locals c, bm, cl and b, and none of the names says what the value is. Three of them guard on the spectrum mode with !(comMode.SelectedIndex == 2). The code behaves correctly. The trouble is that it is hard to follow, and the confusion is worst around ModeSelectionChanged.

ModeSelectionChanged is public and takes (int Num, int i). It passes them on as SQLManage.GetColorData(i, Num) and switches on i. From the caller's side, Num comes from comRegion's tag and i from comMode's tag, so a reader has to trace both ends to learn that the argument order is region then mode, while GetColorData takes mode then region. I'll rename the parameters to region and mode, and the locals at the call site to match. The call then reads GetColorData(mode, region), so the swap is visible at a glance. I'm keeping the parameter order as it is rather than reordering it to match GetColorData. Reordering would change the public signature's meaning, and any other caller that passes positionally would silently swap its arguments. The callers elsewhere in the project still need a look for named arguments (Num: or i:), because renaming would break those at compile time.

The other renames are straightforward. The local named index that holds the region tag becomes region, and it is also the value passed to SQLManage.SaveLastLight. The reactive-mode local v becomes sliderSpeed, because it is the stored Speed minus 19, which is what the slider shows. Pixel reads become pixel, brush colours become color, the sender Border becomes border, and the CheckBox sender becomes swatch. Inside each block the new names don't collide with anything in scope. The case blocks of ModeSelectionChanged share one switch scope, so sliderSpeed must not reappear in another case, and it doesn't.

I'll write !(comMode.SelectedIndex == 2) as comMode.SelectedIndex != 2. For an int these are identical, so the spectrum item at index 2 still leaves the swatch alone. I'm leaving the comments about tag 4 and index 2 as they are.

In the two SettingLight-style blocks, Speed is assigned from (byte)(Speed + 19), so it is a byte there, and Color.R, G and B on a System.Windows.Media color are bytes too. The (byte) casts on those writes into Light_Type_Data_1 and Light_Type_Data_2 are therefore no-ops, and I'll drop them. I'm keeping (byte)Random, because I'm not sure of Random's type and that cast may be doing real narrowing. I'm also keeping the casts on the slider doubles and on the Speed + 19 arithmetic, since those convert.

Nothing observable should change. If there is any test coverage, it should check that ModeSelectionChanged with a given region and mode still queries GetColorData with mode first, and that the bytes written into Light_Type_Data_1 and Light_Type_Data_2 (random flag, speed + 19, the two RGB triples and the byte-10 value 2) are the same as before for the same inputs. A quick manual check would also help: drag the thumb in a non-spectrum mode, click a preset, and confirm the swatch and sliders still update.